The example session opens a lobby and then presses F4, but it only ever reports the generic settings window. F4 opens something different depending on where it is pressed. The walkthrough should cover both cases and report what each one shows. That means the settings window from the main menu, and the menu built from the lobby's widgets once a lobby is up.

Right now the session loads the main menu, opens a lobby with six players, waits 10 frames, and presses F4 expecting the settings window. It logs the GUI control count and ticks MatchWinByTwo, RoundWinByTwo, Enabled and MultiplePerMap. That mixes up the two cases. The settings window is what F4 gives when no lobby widgets exist. In a lobby, F4 should instead give the menu built from those widgets. So the current walkthrough never shows the lobby menu, and it labels the screen wrongly.

I'll split it in two. First I press F4 in the main menu, count the controls, tick the four settings, and press F4 again to close the window. Then I open the lobby and wait 90 frames instead of 10. The longer wait is probably needed because the lobby widgets take a while to appear, though I should check that. Then I press F4 and look for the "JaldaTorMenu" GameObject. If it is null, I log that the menu is not open. Otherwise I log how many Toggle and TMP_Dropdown components it has, including inactive ones. The closing F4 press stays the same. Logging "not open" gives a clear signal if the lobby menu fails to build.